The sketchXYZ code in com.renvonix.design.server does not build. Several nested classes declare a public MemberwiseClone marked as an override, but there is no overridable MemberwiseClone for them to override, so the compiler rejects each one. These classes need a public, overridable clone that keeps the current behaviour: Java-style clone rules applied first, then a shallow copy. Callers outside the class must still be able to clone instances, and subclasses must still be able to specialise the clone. Until this is fixed the project cannot compile, which blocks work on the sketch server code.

Each of these nested classes declares MemberwiseClone as override public. The bodies are all alike. They call com.ms.vjsharp.lang.ObjectImpl.clone(this), which enforces the Java clone contract and can throw CloneNotSupportedException, as the JavaThrownExceptions attribute says. Then they take a shallow copy through base.MemberwiseClone(). The JavaFlags(4227077) attribute sits above every one. The bodies are not the problem. The modifier is.

System.Object.MemberwiseClone is protected and not virtual. A class that inherits straight from Object therefore has nothing to override, and every such declaration is a compile error. The same mistake probably appears in the repository server and acis classes, which also use override over an Object-derived base. The code still needs a public clone entry point, because Java callers expect clone to be public and overridable.

The fix is to declare the method virtual public in each class. That creates a new public virtual slot that hides Object's protected method. Inside the body, base.MemberwiseClone() still resolves to Object's protected implementation, so the shallow copy works as before. I am not taking the other route the code might suggest, which is making the method protected to match Object. That would take cloning away from outside callers.

Changing override to virtual everywhere would also be wrong. DCMException derives from LException, and the admin.server classes have their own bases. Those keep override, because their base chain probably already declares a public virtual MemberwiseClone. The operation class in design.ops goes the other way: it moves from protected internal override to public override to match a public base. So the rule depends on the base of each class. A class whose base is Object, or whose base has no virtual MemberwiseClone, gets virtual. A class whose base declares a virtual one keeps override.

For each nested class in this file I still need to check what it inherits from. If one of them derives from another class that has its own virtual MemberwiseClone, switching it to virtual would quietly hide that method and break dispatch through a base-typed reference. That case must stay override. The compiler will probably warn that the new virtual hides Object's member. That warning is expected, and it is harmless because Object's version is protected and non-virtual. I also need to look for subclasses elsewhere that override these nested classes. With a real virtual method to bind to, they should now compile. The ObjectImpl.clone call and the attributes stay exactly as they are, so clone semantics do not change.

A test should first confirm that the file compiles. For each nested class it should then check three things. Cloning gives a distinct instance whose fields equal the original's, so the copy is shallow. A class that is not cloneable under the Java rules still raises CloneNotSupportedException through ObjectImpl.clone. Calling MemberwiseClone on a subclass through a reference typed as the nested class reaches the subclass's override. That last check shows the new virtual slot dispatches correctly and that no class which should have kept override was switched by mistake.